Error reports whose text contains a double quote, such as an exception message with a quoted word, do not load back correctly, and neither do reports with an empty field. Fields after such text are lost or misread. Any text should save and load back unchanged.

When writing, the text-to-string routine puts each item out as Name="Text" with the text raw. A '"' inside an exception message therefore ends the value early when it is parsed back. The parser then treats the rest as the next item, so the Execption field comes back cut short and later fields like ExtraInformation are misread. Parsing also has its own fault. After the opening quote it searches for the closing '"' starting at Start + 1. For an empty value the closing quote sits at Start itself, so the search runs on into the next item's opening quote and mangles the following item.

I'll encode on write and decode on read. On write, '&' becomes &amp; first and then '"' becomes &quot;. On read, &quot; is decoded before &amp;. Because an encoded '&' is always followed by "amp;", decoding in that order cannot turn a literal "&quot;" in the original text into a quote. I'll start the closing-quote search at Start. Tests should cover three cases. A message containing quotes must round-trip through a saved report with ExtraInformation intact. An empty ApplicationName followed by ApplicationVersion="1" must parse so that the version is "1". A report with no date, which is saved without that item, must save and load.